A keyword filter such as "-Pais:CO+Producto:A" applies the leading minus only to the first term. The parts joined by "+" are treated as normal matches, not exclusions. Every part joined by "+" to an excluded keyword should also be excluded, and the reported applied filter should reflect that.

When the keyword parser finds a filter part containing the AND operator, it splits it into andParts. It keeps the first part as the main keyword and builds a KeywordTerm for each remaining part in kw.SubTerms. Only after that loop does it call kw.ParseKeyword on the first part. Parsing is probably what sets the keyword's state, such as the exclusion flag from the leading "-". If the sub-terms take that state from kw when they are built, they are built too early and see an unparsed keyword. That would explain why the "+" parts lose the exclusion.

The narrowest fix is to parse the first part before building the sub-terms, so that kw is fully set up when the loop runs. The branch with no "+" already parses directly and stays as it is. I should still check how the loop body uses kw, to confirm this ordering is really the cause.

The test should build a cube over Pais × Producto holding CO/MX × A/B. Filtering with "-Pais:CO+Producto:A" should leave only the MX,B entry, and the applied filter should read "-Pais=CO+Producto=A".